Falls hurt the wrong side. Today every ground enemy takes fall damage after a drop of only a couple of units, while the player can fall any distance unharmed. Enemies should not be hurt by falling. The player should be: a long fall should cost part of their life and also damage the enemies they land on. This makes height matter in player movement rather than for enemies.

Right now `Build` gives every non-flying enemy a `FallDamageBehaviour`. Its data comes from `FallDamage()`, which sets a single level at `FallHeight` (2) with no extra actions. So a ground enemy that drops more than two units takes damage. That is wrong for what we want, and it would also catch an enemy placed on a one-way platform as soon as it drops down after the player. I'm moving the whole thing to the player instead of adding a second copy there. That means removing the component, the data helper and the constant from this builder. The player builder gets the same single-level setup with a higher threshold, since the player jumps and drops far more often than two units. Flying enemies never had the component, and nothing else about them changes.

Other code used the component as an easy way to find the one ground enemy. One combat test queries `FallDamageBehaviour` and calls `Single()`, and that query has to select by the enemy's name instead. I should also search for any other lookups of that kind. Tests should check three things: a player falling past the threshold loses life, a shorter drop costs nothing, and enemies carry no fall-damage component at all.